The schedule's room list does not match what the room editor saves. When a room is added, renamed or deleted through the schedules service, the change does not show up in the room list, and rooms that were seeded elsewhere show up instead. This is because saving and deleting work on one database's C_Sala while listing reads another's. Rooms should live in one place: Recorrente's C_Sala. Listing, saving, updating, the "can this room be deleted" check and the rooms shown on timetable entries should all agree. The tests should prove this through the service itself.

Today the DALIDENT.Sala active record declares its schema as table C_Sala with key PK_Sala on the "Ident" connection. According to the J55 test's Scalar checks, DAL.Sala, which GravaSalas and ApagaSala rely on, saves and deletes rows in Recorrente's C_Sala. So reads and writes target two different tables that share a name. The J55 test hides this. It seeds S1 and S2 into Ident and asserts that DaListaDeSalas returns them. Then it checks the effect of GravaSalas with raw Scalar queries against Recorrente. Each half passes on its own, but no test ever lists a room it has just saved.

The cause is the connection name on the schema, so I'll point the Sala schema at "Recorrente". The other way would be to make DAL.Sala write to Ident. I don't want that because the data that refers to rooms lives in Recorrente: M_HorarioDatas.FK_Sala is inserted there, and VerificaPodeApagarSala is tested against it. Keeping the room table next to the rows that reference it keeps the key space consistent. With this fix, a PK_Sala handed out by the save path is the same key the list returns and the same one that timetable rows store. I'll also update the doc comment, so the next reader knows which table this is and that it is shared with DAL.Sala.

Any test that seeds rooms directly has to move with the schema. The timetable test that creates room B2, and the one that creates rooms A and B for lessons across days, both insert into Ident today. Those rooms are then attached to Aula rows through FK_Sala. Once the listing reads Recorrente, those inserts must also go to "Recorrente", or the room abbreviations will no longer resolve. Other code in the project may still query Ident's C_Sala directly, or hold rooms there that should be migrated. That still needs a look; this change does not answer it.

I'll rewrite J55 so it starts from an empty table and goes only through the service: save LAB and GIN, then list. The listing should come back ordered by abbreviation, GIN then LAB. I'll take both keys from that listing rather than querying for them. Then I'll update LAB to LAB1 / "Laboratório 1" using its key. I'll check through DaListaDeSalas that the keys stay the same and only the abbreviation changed. The full name still gets a single Scalar check against Recorrente, because I'm only using the list's abbreviation and key here. After that, I'll reference LAB from an M_HorarioDatas row and confirm that LAB cannot be deleted and GIN can. Then I'll delete GIN and confirm that only LAB1 is listed.

Edge cases that matter here: GravaSalas with a key of 0 inserts, while a nonzero key updates in place and must not create a duplicate. The update assertion on the key/abbreviation pairs covers both. A room referenced by a timetable date must stay undeletable, and deleting an unreferenced room must leave the others alone.

The test should pin down the round trip. Whatever the service saves is what the service lists, with stable keys across an update. Deletion eligibility also has to follow references stored in the same database. That way a future mismatch between the read and write connections fails J55 directly instead of passing quietly.